The app's view models still refer to status enum members by their old names: TweakState.Unsupported, FindingSeverity.Pass, and ReadinessState Ok/NeedsChange/Good/Attention. Those names no longer match the core status enums, so the app does not build. Update the view models to the current member names, keeping every status label and the way each state shows on screen exactly as it is now.

TweakItemViewModel compares State against TweakState.Unsupported for IsSupported, and uses the same member in the status text switch. That switch maps Unsupported to "Not supported on this PC". The enum member is now NotSupported, so both places break. The rename is one to one. I only swap the member name, so "Active", "Off", "Not supported on this PC" and the "Checking…" fallback stay as they are. I am not adding a compatibility alias in the enum, because that would keep two names for one state.

Other view models need the same kind of update. In FindingItemViewModel, CanFix becomes Severity != FindingSeverity.Good. Readiness and BIOS rows now use ReadinessState.Yes and ReadinessState.No. In the BIOS checks, Recommended becomes AutoDetected. That is a property swap, not a rename, so I should probably confirm its meaning before relying on it. Comments that name the old states also need updating. A test should pin down that NotSupported gives IsSupported false and shows the unsupported text, and that Applied still shows "Active".